A 3D sign that shows translated text should follow the game's language setting. If a text change event has swapped the sign to a different translation key, later language switches should translate that new key and not snap back to the sign's original text. We need a test that guards this, so translated world labels don't show stale or wrong wording.

Nothing in the tests covers a TextMesh label driven by GUITextMeshSetter when a TextChangeEvent retargets it and the gameplay language then changes. The likely regression is that the setter keeps its original key and re-applies it on a language refresh, which would silently undo the event. I'm only writing a test here; whether the setter and the event already behave this way still needs a look in their code. My scenario is a "Sign" object with key GUI_MainMenu_Back and an event whose objName points at it with newText GUI_MainMenu_Continue. I call PosTranslator.Refresh first so translations are loaded.

The steps: after one frame the label reads "Back". I switch to "deu", wait a frame, then Play the event while still in German. Switching back to "eng" must then show "Continue" and match PosTranslator.GetValue for the new key. I also assert that the German strings differ from "Back" and "Continue". That way a German lookup that quietly falls back to English can't make the test pass for the wrong reason.